The payment-methods page methods for adding a card or a bank account accept whatever customer number and account name the request sends, and store the payment method for that customer. Only the signed-in user should be able to add a payment method, and only for their own customer and login. Any other request should be refused and store nothing.

Right now `ProcessCard` and `ProcessBank` take `customerNumber` and `accountName` straight from the request. They split the card or bank string, fill a `CustomerInfo`, and go on to store the method. Nothing ties those two values to the person making the call. The page itself sends the signed-in user's own customer and login, so normal use works, but a hand-made request can name another customer.

I'll add one shared check that runs first in both methods. It gets the current `AppPrincipal` from `IPrincipalSource` through `ObjectFactory`. If there is no user, or the user's `Customer_Number` or `Account_Name` differs from what was sent, it throws a `LansaLorException`.

I could instead ignore the parameters and take the values from the principal. Refusing keeps the page-method signatures as they are, so the page's script probably needs no change. It also makes a mismatch fail loudly rather than quietly using other values.

The check has to run before any parsing or storing, so a refused call writes nothing. The test should add a bank account for C3001 and get a 200. It should then repeat the same call naming C2001, which also has a merchant, and expect a 500. The stored row count for that token should still be one.